In FindEmailsTask, the field `_email` and the constructor parameter `email` suggest they hold an e-mail. They actually hold an `EmailRetriever`. I want the names to say what the object is so the task reads clearly and matches how the other task classes name the same dependency.

Right now FindEmailsTask takes an `EmailRetriever` through a constructor parameter called `email` and stores it in a readonly field `_email`. `RunInBackground` calls `_email.GetValidMessageNumbers()`, which reads as if an e-mail were finding message numbers. DownloadEmailsTask has the same naming, so it should get the same rename for consistency. I'm also tidying nearby naming elsewhere, such as the lambda arguments and the `OnViewCreated` parameters.

I'll rename the field to `_emailRetriever` and the parameter to `emailRetriever`. A shorter name like `_retriever` would lose the link to the type, so I'll keep the type name. The rename is purely cosmetic and leaves behaviour unchanged. Callers pass the argument by position, like `new DownloadEmailsTask(Activity, emailRetriever)`, so positional calls are unaffected. I should still check whether any caller uses the named argument `email:`, because that would break. No new test is needed; a successful build and the existing find/download flow cover it.